The paged-read test class carries its own nested PersonRecord, a constructor-bound record with an int Id and a string Name. It duplicates a record type that the binder tests already provide. Having two identical record types in the test project is confusing and lets them drift apart. The paged read test should use the shared record from the binder tests and stop defining its own copy, and it should keep passing exactly as it does now.

Right now PagedReadCountsThenReadsThePage binds results with ConstructorBinder<PersonRecord>.AllFields. That PersonRecord is nested in this test class, and its constructor takes (int id, string name) and exposes get-only Id and Name. The test sets up a fake result with an "__ROW", "Id", "Name" table, so the binder only needs a type whose constructor matches those fields. Since the binder tests probably define an equivalent PersonRecord, keeping a private copy here is just duplication. I plan to delete the nested class and point the generic argument at BinderTests.PersonRecord. Another option is a using alias, but the qualified name is clearer and touches only the one call site.

Before relying on it, I still need to confirm three things about BinderTests.PersonRecord. It has to be public and nested so it can be reached from this namespace. Its constructor has to have the same parameter names and types, because ConstructorBinder probably matches columns to constructor parameters by name. And it has to have a readable Name property, since the assertion projects page.Objects to Name. I should also check that nothing else in this file uses the nested PersonRecord, or that reference would stop compiling. The test keeps the same assertions: TotalCount 7, names "dee" and "eve", page number 2 with size 3, the __ROW BETWEEN query suffix, the row bounds 4 and 6, and opens equal to closes. Those already pin down the behaviour, so no new test is needed.